When a downloaded ending_list bundle exists in the cache but has no ending list inside it, the Endlist screen should still work and fill its frames from the built-in ending list. It should not end up broken or empty. A partial or odd download shouldn't break the screen.

The Endlist screen probably looks in the download cache first (userdata/cache/GameData/jp/scriptutility/ending_list.unity3d). If that archive exists, it probably uses it as the only source. It does not check that the archive actually holds the ending list. A bundle that holds only some other entry then likely leaves the loader with nothing, or throws. No MainMenuEndListFrame objects get built. I want the loader to treat "bundle present but entry missing" the same as "no bundle", and fall back to the built-in data. The other route would be to reject the whole cache directory, but that would also throw away bundles that are valid. Checking for the entry keeps the fallback narrow. The exact lookup code still needs a look.

The test should create a zip at that cache path with only other.txt in it. It then starts the "Endlist" scene and checks that three MainMenuEndListFrame objects appear. Three is the count the built-in list produces in the test world.